The data class's method that returns the sorted list of gather-apply entries is named GetGAatherApplyInfoListBySort, which drops a letter from "Gather". The world-map mediator has a similar misspelling in RefreshAffiarGrayState. These typos make the methods hard to search for and easy to mistype. Correct both names so they read properly, and keep behavior unchanged at every call site.

Right now InteralRefreshData exposes GetGAatherApplyInfoListBySort. It copies the values of dicGAGatherApplyInfo into a new list and returns it sorted. This mediator calls it in three places: when it initializes the apply item list, when it sets up the apply count and role name labels, and when it refreshes all apply item UI. WorldMapMediator calls it several more times. The misspelling breaks the GAGather pattern used everywhere else, in the type GAGatherApplyInfoMessageVo, the dictionary dicGAGatherApplyInfo, and getGAGatherEventMessageVo. Anyone searching for "GAGather" misses it. I'm renaming it to GetGAGatherApplyInfoListBySort. While I'm in WorldMapMediator I'm also renaming RefreshAffiarGrayState to RefreshAffairGrayState. It is public, so other files may call it.

I'm doing a straight rename, not keeping an old-named wrapper. A wrapper would leave the typo in the API and give two names for one thing. The catch is that every caller has to change together, or the build fails. I'll search the whole project for both old spellings, including places outside these mediators. Renaming changes no logic, so the sorting, the count checks, and the office and state filters all behave exactly as before. No new test is needed. A clean compile with zero references left to either old name is the check that matters. Any existing UI tests for the apply list should still pass.